The GUI screen classes compare and set their state with bare integers such as 3 and 4, and use a vague local named `flag`. Readers cannot tell what those numbers mean without checking the base class. They should read as named states, so the dismiss-on-escape, skip and timer logic is clear and safe to edit. Behaviour must not change.

This screen has three places that use raw state numbers. `HandleKeyboardEvents` checks `m_state == 3`. Then, on Escape or any touch, it calls `SetState(4)` and reports the event as handled through a local called `flag`. `OnPressSkipScreen` also calls `SetState(4)`. `Update` counts up `m_timerElapse` while the timer is enabled and in state 3, and moves to state 4 once it passes `m_timeDialog`. From this usage, 3 is probably the main-frame (idle, showing) state and 4 is the start of the closing transition. I plan to use the base class's named state constants for these values and not define local ones, so every screen shares one meaning.

I'll rename `flag` to `handled` for readability. The conditions stay exactly as they are: the touch-count check remains on this screen only, and the timer still uses strict greater-than. The same substitution is needed in the other GUI popups that use 3 and 4. A test should confirm that Escape, touch, skip and timer expiry still lead to the same transition.